The settings menu's camera-shake option does not work. Its button is not hooked up in the scene, and its handler flips the wave-speed reset setting instead of camera shake. Clicking the option should switch camera shake and leave the speed-reset setting alone.

Right now SettingsMenuManager.ToggleCamshake reads GameSettings.settings.GetResetSpeed and writes SetResetSpeed. Only the b4_ticker visual matches the intended option. Its own comment admits that it touches the reset-speed setting and that Start attaches no listener. On the scene side, the setup only adds the SettingsMenuManager object itself. Nothing creates the b4 button, so nothing reaches the toggle. That means there are two faults: the wrong setting, and the missing wiring. I'll switch the handler to GetCamshake and SetCamshake, and trim the comment to say only that Start attaches no listener.

For the wiring, I'll keep to the scene's existing approach of building UI pieces in code. I'll create a "b4" Button under the manager, assign it to settings.b4, and add ToggleCamshake as its onClick listener. I won't add a listener in Start, because that is the component's documented behaviour. The test should read GetCamshake and GetResetSpeed, click SettingsMenuManager/b4, then assert that camshake flipped and reset speed is unchanged. That catches both the old cross-wiring and a missing button.